The integration mall screen no longer builds against the current base libraries. It still calls the old logger, reads configuration and the current user's phone number from caches that are gone, and uses lottery model and draw-result members that have been renamed or replaced. The product list is also never filled: the task callback is empty and the list does not notify the view when it changes. "My prizes" opens the records page without reloading the user's winnings, so it can show stale data. The screen should compile, show the exchangeable products, run the wheel correctly and show fresh prize records.

Today this view model leans on APIs that the rest of the project has moved away from. It logs through Logger.Instance.WriteLog and reads IntegraClientUrl, IntegLotteryModeId and GarreliaLuckInfo from LocalCacheLibrary.Instance.ClientConfigInfo. It masks the phone from StudentServices.Instance.CurrentStudent.Tel. It treats the draw result as an IsSuccessOper flag plus a data object carrying awardId, msg and typeName. On the wheel model it uses Id, Name and Items. Several imports, such as NORDENIA.Core.EF, NORDENIA.Core.Log and the MMShow namespaces, are no longer needed. I move each call to its current counterpart. Logging becomes Logger.Info with a string array, configuration comes from GlobalConfig.Instance.CommonConfigInfo, and the phone comes from UserConfig.CurrentUser.User_Phone. The wheel model uses LotteryInfo and LotteryItemModels.

The draw result is the part that needs thought. LotteryDC now exposes a DrawId, so "success" becomes DrawId > 0 in both GalnoriaCallBack and GarreliaCallBack, and that DrawId is what gets matched against item Id or the Start/End range. The prize text that used to come from data.msg probably needs a small helper that gives the won prize's name from the result. Both callbacks and the "no draw" check go through it, so the lookup lives in one place. The index conventions stay as they are. The Id-based path is one-based, with 0 when nothing matches. The range path is zero-based and indexes GarreliaLuckInfo directly. Failure still points at the item with Id -1, and the "no draw" text still leaves outputTxt empty. Inside the success branch of GarreliaCallBack there is still a check for a zero DrawId. With the new success test of DrawId > 0, I should look at what that inner branch now does.

GetLotteryInfo keeps its shape. It fills LotteryInfo from the first type's name, builds the item list with the start item at position 0, and adds the non-null items to LotteryItemModels. The later check that navigates away when there is no wheel now tests LotteryInfo for null, empty or blank. The phone mask still assumes at least 11 characters, as the existing comment says. User_Phone has to meet the same length, or Substring throws.

The product list is the missing feature. GetTasksCallBack is empty, so ProductList never gets filled. Its setter also never raises a change, so even an assignment would not reach the view. I add RaisePropertyChanged("ProductList") to the setter. In the callback I map the "data" table's id, name, integral and stock columns to ProductID, ProductName, ExchangeIntegral and StockNum. A null DataSet or a missing "data" table gives an empty collection rather than an exception. A DBNull in a numeric column would still throw in Convert.ToInt32, which is worth knowing when checking what the server can send. The integralDataService field is no longer created in its initializer. I need to confirm where it now gets assigned, or that nothing dereferences it while it is null.

For "my prizes", the records page reads the lottery data service's MyLottery collection. I clear it and call GetMyLotteryInfo before navigating, so the page shows what the server has now and not what was left from an earlier visit. If that call is asynchronous, the page may briefly show an empty list. That still beats showing outdated entries.

Tests should cover these points. A DataSet with a "data" table yields matching products, and a null or table-less set yields an empty list. Setting ProductList raises the change notification. The Id-based callback returns the one-based position of the matching item, and 0 with no match. The range callback returns a zero-based index. A blank LotteryInfo triggers the navigate-away path. The my-prizes command clears MyLottery and reloads it before navigating.